Setting several pref.xml keys in one section takes one SetPref call per key today, and each call reopens and rewrites the whole file. Test setup writes seven online-database keys this way. It should be possible to set several keys of a section in one call that saves the file only once.

Right now SetPref builds a fresh DI5_IniFileReader on AppDir & "/pref.xml", sets one key with SetIniValue, sets OutputFilename and calls Save. The data-entry test setup calls it seven times in a row for the "onlinedb" section, so the file is read and written seven times. I could add a separate overload that takes a dictionary, but a ParamArray of alternating keys and values keeps one method. It keeps the existing three-argument call shape working, so the current single-key callers probably still compile, though I should check them. The loop walks pairs up to Length - 2 with Step 2. That means an odd trailing key with no value is silently ignored, and an empty array just re-saves the file unchanged.

The test caller collapses into a single call. A test should check that all pairs land in the section after one call and that a single pair still behaves as before.